The race tests do not cover what happens after a race ends or when a player leaves one. Nothing checks that the game moves on to map selection after the results, that giving up sends the car back to the start with the countdown and the car held, or that pausing the app mid-race returns to Home. Regressions in these flows would go unnoticed.

The existing results test checks only the ranking rows, with Bob first at 0:50.00 and Ann and Cid unknown, and then stops. I want to extend it: after waiting 18 seconds, the scene should be MapSelect. That pins the automatic move away from the results screen, which today can break silently. The 18-second wait is a test choice. I still need to confirm the real timeout in the controller so the test stays stable.

For giving up, I drive a solo race, wait past the countdown, place the car at a checkpoint, and click ButtonGiveUp. The test should then assert four things on the MatchGameController: the player car is near (0, 1, 0), checkpointCount is 0, countdownObject is active again, and CarUserControl.stopCar is true. Checking the position alone would miss a reset that forgets the checkpoint count or lets the car drive during the new countdown. For an app pause mid-race, I start a race with Bob and send "pause", then assert the scene is Home. That covers losing focus in the middle of a match.